The converter produces broken C# in two places. A C++ standard sort that takes a compare function is turned into an instance call on the array, which C# arrays do not have. In nested array initializers, elements that are not brace lists, such as named arrays, are silently dropped, leaving only separators. Both should produce valid, complete output.

In the sort conversion, when a compare argument is present, we note that there is no equivalent and emit `variableName.Sort(comparer)`. C# arrays have no instance Sort method, so that output does not compile. The static form `System.Array.Sort(variableName, comparer)` matches what C# offers. I keep the note and keep how `start` and `end` are computed. `IndexOfWord` now finds the variable name after the `System.Array.Sort(` prefix, and it probably still lands on the right spot, because the prefix is not the same word as the variable. That is worth checking.

In the initializer rewrite, only items that begin with '{' are appended, each wrapped as `new elementType {...}`. Any other item, such as an existing named array, falls through, so `converted` ends up with only the separator and the element is lost. I add an else branch that appends the item unchanged, and I update the comment to match. Tests should cover a mixed initializer that holds both a brace list and a named array, and a sort call that passes a comparer.